When exporting a ZDR project to KML, the pictures attached to points do not make it into the output. The export closes the ZDR database before the per-point picture lookups run against it. Exported KML files should include each point's images.

Right now the ZDR KML export loads the measurements and headers, then immediately awaits _dataBaseProviderZdr.CloseAsync(). There is even a comment saying the picture lookups in GetImagesZdrAsync run after this point. The loop that builds each placemark and calls folder.AddFeature therefore queries a closed provider. The image data is probably failing or coming back empty for that reason, so the KML ends up without pictures.

I could reopen the provider inside the image lookup. The simpler fix is to keep the connection open for the whole feature-building loop and close it after the last placemark is added, just before the document is serialized. That way the existing lookups work unchanged. I also need to check whether an exception in the loop would now leave the provider open; a try/finally might be worth it. A test should export a ZDR project whose points have pictures and assert that the KML contains them.